In the map drawing routine, an int local named `color` is reused to hold the x position of the legend column to the right of the map. Only a comment explains this. The name is misleading next to the real Color locals (`v`, `vplayer`, `vobj`) and makes the legend code hard to read. The variable should have a name that says what it holds, with no change to what is drawn.

In this method `color` is declared as an int next to `x` and `y`. Near the end it gets the value `sx + size + 32` and is then used as the horizontal origin for the legend. That covers the white swatch tinted with `vplayer`, the "Player" label, the marker tinted with `vobj`, and the "Objective" label. A comment admits that the name is being borrowed for a position. Because the same method works with several real `Color` values, a reader will likely mistake `color` for a tint. I still need to check whether `color` is used anywhere else in the method before I rename it.

I am renaming the variable to `legendX` in the declaration and at each legend draw call. I am replacing the apologetic comment with a short one that says the legend sits to the right of the map. I am not adding a separate local just for the legend. Renaming is enough, and it keeps the declaration list the same size. Every offset stays the same: +4 for the swatch, +64 for the labels, and the marker at the column origin with the same y offsets. So the rendered output should be pixel-identical. No other file refers to this local. The best check is to build and visually compare the legend placement before and after the change.